Several controller action methods have misspelled names, such as deleteTicektStats and deletEmployeeGroup. These typos make the API code harder to search, read and maintain. The names should be spelled correctly and consistently, and routes and behavior should stay as they are.

In this controller the action that handles HttpDelete on "ticketstates/{id}" is named deleteTicektStats, and the one on "employeegroup/{id}" is named deletEmployeeGroup. Neither name matches what the method does or the naming of its sibling methods. I am renaming them to deleteTicketState and deleteEmployeeGroup. The routes come from the HttpDelete attributes, not from the method names, so the URLs clients call do not change. The Authorize role and Swagger annotations stay on the same methods.

This is part of a broader cleanup that also fixes typos like addNewTaskToWorstep and getAllBaseAdresses in other controllers. One thing still needs checking: Swagger may derive operationIds from method names, and anything that references those ids could shift. I should also search the project for code or reflection that refers to the old names. A test should confirm that both DELETE routes still resolve and still require the employee role.